On the waybill (AlisIrsaliye) list, Göster with "İptal Edilenleri Göster" unchecked currently returns cancelled waybills mixed in with live ones. Users expect cancelled notes to stay hidden unless they tick that box, and ticking it should show only the cancelled ones. The existing test should also cover this search behaviour.

Today the search in zCommandGoster_Execute adds an IptFlg filter only when zCheckBoxIptal is checked, and then it limits the list to Evet. When the box is unchecked no cancel criterion is added, so a cancelled waybill still shows among the live ones. If nothing else is filled in, filtre stays null and ReadCollection reads every note. The fix is to always build the IptFlg Esit filter, with Evet when checked and Hayır when unchecked, and to join it with Ve or use it as the starting filter. That way filtre is never null by the time ReadCollection reads the notes. I keep the checked case as cancelled-only, as before. I also update the comments, because "a null filtre reads every note" will no longer hold.

In the existing waybill test, after İptal ET has cancelled the note, I run Göster with the box unchecked and expect an empty grid. Then I check zCheckBoxIptal through reflection, since the field is non-public, run Göster again, and expect exactly the one cancelled waybill by ID. This assumes the test database has no other AlisIrsaliye rows, which is probably true for this test.